After a configuration with a non-default trigger source (for example Channel 1) is saved on exit and reopened, just opening the trigger configuration dialog and pressing Cancel resets the oscilloscope's trigger source. Cancel should leave the oscilloscope exactly as it was, so saved trigger settings survive a look at the dialog.

The trigger config editor's constructor loads the level limits from channel 0 and then sets the source, mode and slope combo boxes. Its own comment says m_FormLoading is still false at that point, so the selection handlers run and write channel 0's source, mode and slope to the oscilloscope. That happens before Load takes its snapshot, so Cancel restores the already overwritten state and the Channel1 source is lost. I'll set m_FormLoading around those assignments rather than resetting the source afterward, because the flag already exists to keep the handlers quiet during setup. The source-change handler also writes the channel's TriggerLevel into triggerLevelNumericUpDown before that channel's ranges are loaded. The reload only happens for indices 1 to Count-2, so a level outside the current range could probably throw. I'll load the ranges first and clamp the level to Minimum and Maximum.

The existing test for Last.osc on exit should also pin this. Before exiting it should configure the DAQ and set TriggerSource to Channel1. After reopening it should open the trigger configuration dialog, click cancelButton, and assert that the source is still Channel1.